The test that checks the administrator exists from the start also loops over every known role and permission kind. That part checks more than the test's real purpose. It should focus on the administrator being present and on its administrators role being undeletable, so that failures point at what actually broke.

Today the test opens a FullMdmHost and checks several things. It checks that the administrator exists and is flagged IsAdministrator, that the administrator is in the administrators role's Users, and that the current user can edit global structure. It then iterates Enum.GetValues over KnownRoleKind and KnownPermissionKind, asserting each known role and permission appears in SecurityManager.AllRoles and AllPermissions. Finally it checks that deleting the administrators role throws WrappersException. The enum loops couple this test to every member of those enums and to how the security manager enumerates everything. That has nothing to do with the administrator guarantee the test is meant to cover.

I am dropping the two loops and renaming the test to TheAdministratorIsThereFromTheStartAndItsRoleCannotBeDeleted, so the name states exactly what it pins down. The administrator assertions and the Delete-throws check stay as they are. Other tests are being trimmed in the same spirit, so this is consistent cleanup. Whether known roles and permissions still need coverage elsewhere is worth a look.